Nothing covers what the shop's real-money Buy button does when no store is available. Pressing it on a reel should leave the player exactly as before: no reel added, not counted as a paying user, and a log line saying the purchase was not made.

The service tests already cover other shop behaviour, such as the drink count reaching 99. Nothing covers the path where a player opens the shop from the game face and presses Buy on an item. In the test setup there is no store behind the billing call. I want that case pinned so a later change cannot quietly grant an item, or mark the user as paying, without a real purchase. The other test files now drive screens such as UIEquipSelect, UIShopItem and UIStageSelect without building their parts by hand, probably because the screens load in full. So I can reach the shop by tapping through the real hierarchy instead of wiring up a shop fixture.

The test starts at TOUCH_CAST_POINT and requests GameFace. It taps FaceUIShop and checks that UIShopDrink opens. From there it taps ShopSelectReel, then the BuyButton on panel002 of the UIShopItem select panel. Three things should hold afterwards. The log contains "InAppBilling: purchase 11 not made (no store, unpaid)". GetEquipReelCount for REEL_2 is still 0. GetPayUser is still 0. Checking both the inventory and the pay flag matters, because either one could drift on its own.